In LevelManagerScript, the public method that plays the typing sound during the story-scene typewriter text is misspelled as TypingSoundCntorl. The name is hard to read and easy to mistype. Please give it a correctly spelled name, and keep the story scenes typing and sounding exactly as they do now. A clean public API matters to anyone calling into this script.

Each story-scene coroutine branch loops over the characters of its string, typing them into its Text (storySceneOneText, storySceneTwoText, storySceneThreeText, storySceneFourText). Each step appends a letter, calls TypingSoundCntorl, and waits 0.08 seconds. TypingSoundCntorl is a public method that checks PlayerPrefs.GetInt("sound") == 1 before doing its work. The behaviour is fine; the name is simply a misspelling of "Control". I am renaming the method to TypingSoundControl and updating the four call sites in the typing loops. The body, the PlayerPrefs check and the timing stay untouched.

Because the method is public, other places may still reference the old name and need a look before I rename it. Other scripts would fail to compile, which I would notice. Button OnClick events or UnityEvents wired in the Inspector bind by method name as a string, so those would silently lose their target. I will search scenes and prefabs for TypingSoundCntorl. I am not keeping the old name as an alias, because it would preserve the typo it is meant to remove. There is no new logic to test. A check only needs to confirm that the project compiles, that each story scene still types its text with sound when "sound" is 1, and that the let's-play buttons still become interactable afterward.